In the Kansas state return, clicking Add on the use tax list opens a blank screen. There is no way to record an out-of-state purchase, so no use tax is charged and the refund shown is too high. The Add and Edit pages should ask for the city or county where the item was used and the purchase amount. An amount that is negative or not a number should be rejected, and nothing should be saved. A saved purchase should appear in the list and be taxed at that city's rate in the K-40 result.

Right now, Add or Edit on the KS use tax list builds `OLTSTKSUseTaxMultiEntry` as a plain `ZentaNexBlankScreen`. The page has a name and nothing else. Nothing reaches `ks_k40_use_tax`, so the K-40 calculation never sees a purchase. I'm turning the page into a real `UserControl`. It gets a city combo filled from the rate reference table and an amount box. Add creates a new row, and Edit loads the row for the ID it is given. Save & Continue validates the entry, writes the row and returns to the list. I'm keeping the page to this plainest form and not copying a fuller layout, because city and amount are all the calculation needs.

The edge cases are in the amount. A negative value or a non-number must be marked through the error provider, and the page must stay open with nothing saved. If a bad entry were written, the tax would be computed on a negative amount and the refund would go up. A blank city would probably also need a look, but I'm only pinning down the amount rule in the test.

The shell test should walk the whole path the way a user does. It opens the state header's use tax item and checks that `OLTSTKSUseTaxInfo` is the last page. It clicks `cmdK40UseTaxAdd`, picks TOPEKA and enters -5. After saving, it checks that the multi-entry page is still on top. Then it enters 1000, saves, and checks that exactly one row is in `dgvKSK40UseSalesTax`. Last, it checks that the refund label drops from the baseline 807 to 715, which comes from taking off 9.15% of 1,000. That assert ties the saved row to the rate lookup and to the calculation, not just to the list.